Profile picture types are passed around the profile popups as bare integers: 0 means the default/Facebook picture and -1 means an uploaded image or removal. Readers have to guess what these numbers mean, and the popups can easily drift apart. I want every place that checks or produces a profile picture type to use the named PlayerInfo profile picture types, with no change in behaviour.

In SinglePlayerProfilePopup the picture type is compared against a literal 0 in two places. The first is the cache-clearing check: ImageHandler's cache is cleared only when the signed-in player's own profile switches to type 0 from some other type. The second is the upload callback, where type 0 means the profile pic is downloaded again through DownloadProfilePic and uploadedPic is reset to null. EditProfile, UploadImagePopUp and ImageCropper make or test the same magic values, 0 and -1. I'm replacing the literals with casts from PlayerInfo.ProfilePicType rather than adding local constants, so that one enum stays the single source for every popup.

This only holds if DEFAULT really is 0 and UPLOADED_IMAGE really is -1. Otherwise the stored profileImageType and what the server returns stop matching, so the enum values still need a look. The int casts are needed because profilePicType and profileImageType stay ints. A test should confirm that choosing the Facebook picture still clears the cache for your own profile and triggers the download. It should also confirm that removing the picture still sends UPLOADED_IMAGE with a null texture.